A thin proxy configuration with no entry provider quietly returns null for any key instead of reporting it missing. Callers therefore get null where they expect a value or a SpcfConfigEntryMissingException. With no provider, an absent key should be reported missing, and a getter given a default should return that default.

The entry lookup in the thin proxy, in the Config.Util namespace, checks configKey and only then consults ConfigurationEntryProvider. When a provider exists and it returns null, the lookup throws SpcfConfigEntryMissingException. When no provider exists, it skips all of that and returns null, and a comment even documents this as intended. Getters built on top of the lookup probably hand that null on, or fail later in conversion, instead of following the missing-key path that triggers their default. I prefer to fold both cases into one rule: the provider call runs only if a provider exists, and after that any null result throws. The other option would be a separate branch that throws for a missing provider, but that repeats the throw and the reason is the same.

The test builds a bare SpcfThinProxyConfiguration and checks two things. GetString("absent") must throw SpcfConfigEntryMissingException. GetString("absent", "fallback") must return "fallback", which shows that the default overloads probably rely on that exception. Other callers that depended on getting null back still need a look.